The test host can answer a plug-in's modal windows in only one way: it fills in a name and saves when the window is the file-save dialog. Otherwise it just records the window. A test therefore cannot fill in the Robot Library's add-robot form or confirm a Yes/No removal prompt. Tests should be able to say what the user does in the next modal window, so the library add/load/remove flow can be exercised.

In HostRun, when a modal form shows up, the hook adds its title and, for Mono's message box, the msgbox_text field to Messages. If FileAnswer is set and the form's type name is frmGetFileSave, it types FileAnswer into TxtName and saves. For any other form the test has no say in what happens. A new special case per dialog type would keep piling up. Instead I'll add a general DialogAnswer property of type Action(Of Form). The test supplies a callback that gets the form and can set control text, click ButOk, or set DialogResult directly.

The answer applies once. I copy it to a local, clear the property, and then invoke it. Clearing first matters because the callback may open another modal window, and that window must not reuse the same answer. DialogAnswer is checked before FileAnswer, so it wins when both are set. Messages is still recorded before the callback runs, so a message box answered this way still shows up in Messages. A library test should cover three things: adding a robot through the add form, loading it with a double-click, and then removing it by answering Yes.